The repository files carry a long, copy-pasted block of DTO and helper using directives, many of which each file never uses. Imports such as the admin profile, cover template and marketing library DTO namespaces should be pruned so each file states only its real dependencies. This cuts compiler warnings and noise.

This file opens with the same long run of DataLayer.Dtos using directives that many sibling repository files share, which looks like one header copied into all of them. Here DataLayer.Dtos.AdminDtos.AdminProfileDto, DataLayer.Dtos.CoverTemplateDto and DataLayer.Dtos.MarketingLibraryDto appear to have no types referenced in the file body. I'll drop just those three. Other imports in the block, such as DownloadDtos and PoliceTemplateDto, stay for now because I haven't confirmed they are unused here, even though they are being removed from other files.

The edge case is a type name that resolves through one of these namespaces without looking like it. That could happen with an extension method, or with a type that exists both in a removed namespace and in one that stays, such as a profile DTO. I need to confirm the build still resolves every symbol. A compile with the unused-using analyzer on is the real check. No behavior changes, so the build is the test. The same pruning applies to the other repository files, each with its own set of unused imports.